In TasksRewardsTests, the daily-task reward test and the VIP reward test stop right after the gold label updates. They never close the panel they opened. That leaves it unverified that these windows can be dismissed, and it leaves UI state behind. Each test should end by closing its window and confirming it is gone.

Right now the daily reward scenario opens Tasks, claims the prize, and checks the tip "奖励领取成功，您向富豪又迈近了一步！" and the gold reading "505,000". Then it ends. The VIP scenario is similar: it checks the 5001 request, the reward tip and "530,000", and stops while Vip is still open. So a broken btnClose on either panel would go unnoticed, and the next test may start with a window still up. The other suites in this pass (UserSocialTests, HallCommonTests) get the same closing step, so this fits a wider sweep.

I'll finish each test by clicking the panel's own btnClose and asserting Game.Shown is false for the panel root. I'm not reaching for a generic reset, because the point is to exercise the real close button. The daily test already uses the Tap helper, so I'll keep using it there. The VIP test uses Player.Click, and I'll match that. The closing assert should check the panel root itself, not just the button.